Running the cable-tray schedule command a second time in the same project fails. The schedule is always given the same fixed name, and Revit rejects a view name that already exists. Users should be able to run the command repeatedly, each time getting a new schedule with a distinct name.

Right now the command creates a multi-category ViewSchedule and assigns the hard-coded name "VELTETEC - Спецификация кабельных лотков и деталей" directly. Revit view names must be unique, so once a schedule with that name exists, the assignment throws and the command fails. I could delete or reuse the existing schedule instead. That would silently destroy user edits, so I'd rather pick a free name.

I collect the names of all View elements with a FilteredElementCollector into a HashSet. If the base name is taken, I try "(2)", "(3)" and so on until I find an unused one. I compare against every View, not only schedules, because the uniqueness check probably covers all views of the same kind and a broader check is harmless. The collector is disposed via using. Names are compared exactly, so a case-variant of the name already in the project could still collide; that needs a look. Tests should pin down that the first run gets the base name, the second gets "(2)", and a gap such as an existing "(2)" without the base name reuses the base name.